The minimap camera misbehaves when hide or show requests overlap. If a new hide, or a show-then-hide, starts while an earlier one is still counting down, the earlier one does not stop. It keeps running and can flip the camera on or off after the newer request has taken effect. A timed show can also hide the camera after a newer request has replaced it. Separately, wall tiles sometimes lose their top edge on the minimap after being redrawn. The latest camera request should always win, and wall top edges should always be visible.

Right now, cancelling relies on one shared boolean, cameraHideBreak. HideTheCamera and ShowThenHideTheCamera set it to true and then start CameraHide. But CameraHide runs synchronously up to its first yield, and the first thing it does is set the flag back to false. So by the next frame, when the older loop checks the flag, it is already cleared and the older loop keeps counting. Even when the flag does trip, the loop only does a plain break and falls through to whatever follows the loop. That code probably applies the final camera state, so a cancelled hide would still change the camera. CameraShowThenHide has a similar problem: once its inner hide finishes, it always starts the follow-up hide with duration -1, even if a newer request has taken over.

I'll replace the flag with a counter that only ever goes up. Each CameraHide takes the next value as its own id. On every frame it checks whether it still holds the latest id. If not, it does a yield break, so the post-loop camera change never runs. This works for any number of overlapping calls, and no caller has to set anything before starting one, so the two public methods just start their coroutines. I'm choosing this over calling StopCoroutine on saved handles because the show-then-hide coroutine nests a CameraHide, and handles would have to be tracked on both levels.

For CameraShowThenHide, I need the id its inner hide will get. Since StartCoroutine runs the inner CameraHide up to its first yield right away, that id is the current count plus one, so I can record it before the call. After the inner hide returns, I only start the follow-up -1 hide if the count still equals that id. With -1, the while condition is false at once, so the follow-up goes straight to its end state. It also takes a new id, which correctly supersedes anything older.

On the minimap redraw, the raised-wall and spacer branches set a material and scale on topEdge but never re-enable it. The renderer was probably disabled for some other state, so a wall drawn again afterwards stays invisible. I'll set enabled to true in both branches. Tests should cover these cases: a second hide started mid-countdown is the only one that changes the camera; a show-then-hide interrupted by a hide does not hide the camera again afterwards; and a wall redrawn after its edge was disabled shows its top edge.